The file reader drops the per-dam remainder flags when their line is present and tries to parse them when it is empty. When saving, the mode is written with Enum.ToString, which may give any alias sharing the value. Flags should load, and the written mode name should be stable.

The reader parses the isRemainder flags only when string.IsNullOrEmpty(lines[indexer]) is true. That is backwards. A present flag line is skipped, and the default array sized by the dam count is kept. An empty line is fed into ValidateHelper.Validate. The comment above the check repeats the same mistake, so I'll correct both the condition and the comment. Edge cases to test: an empty flag line must keep the default array, and a non-empty one must yield one bool per token.

On the writer side, mode.ToString() is unreliable when several names share a value. ToString can return any of those names. A shared helper in COSFIM.IO, EnumName.Of, returns the first declared name, and the other writers (the Bacus.dam builder and the Forecasting writers) switch to it too. Adding `using Exception = System.Exception;` probably avoids an ambiguity with another type named Exception. Tests should round-trip a file and check the exact mode text.